Several game scripts use cryptic one- or two-letter local and field names such as `a`, `v`, and `s2`, and some names are misleading, like a shrink duration called `enlargeTime`. This makes the minigame logic hard to read and maintain. Rename these variables to descriptive names without changing any behaviour.

In MatchingBootleProperties, the private field `a` accumulates a rotation value. When `control` is false it grows each frame by `Time.deltaTime * Mathf.PI * 140`, and it feeds `Quaternion.Euler(0, 0, a)` for the bottle's spin. The local `v` holds the swipe sound volume, computed from `bootleVel.magnitude` and clamped, and it is later reset to zero in the same branch. I'm renaming them to `angle` and `volume` because that is what they hold. Nothing in the arithmetic changes, so the spin speed, the falling motion and the volume curve all stay the same.

The rename of `a` is safe only if nothing else touches that field by name. It is private, so probably nothing outside the class does, but I should still search for other uses inside the class. The same cleanup goes into the other scripts: `s2` becomes `indicatorScale`, `playerNum` becomes `playerIndex`, `enlargeTime` becomes `shrinkTime` in the shrink coroutine, and `a` becomes `platformPos` in the jumper script. There is no behaviour to test beyond checking that everything compiles and the scenes play as before.